When I add a new reseller mobile from the reseller PBX status screen, the new entry starts with reseller type SalesRep. Mobiles should normally be LORVANO, so almost every new line has to be corrected by hand. New entries should default to LORVANO.

The add handler in the view model builds a fresh ResellerMobile before showing the detail dialog. It sets Id 0, the current WloperatorId and CompanyId, ObjectState Added, and hard-codes ResellerType.SalesRep. The row only survives if the dialog returns OK. The wrong type comes purely from that initializer. I could make LORVANO the enum's default value or set it in the ResellerMobile constructor, but that would also change how existing rows map from the DTO. So the least intrusive fix is to change the value in the initializer to ResellerType.LORVANO.

Rows loaded from the server keep their own type. User edits in the dialog still override the default. The initial value should not leave the new row Modified, because ObjectState Added is set after it in the initializer.

A test should pin down that the mobile handed to ShowResellerMobileDetail carries ResellerType.LORVANO. That probably needs a fake resellerDialog. The other required fields (Id 0, WloperatorId, CompanyId, ObjectState Added) should stay unchanged on the new object.